When several GL department/account code mappings are deleted at once, the page reports success whenever the last ID in the selection succeeds, even if earlier deletes failed. A later search can also show stale cached rows. Paging to "last" on the account-code list can start at zero when there are no pages. Deletion should report success only when every selected row is removed, and the grid should stay consistent afterwards.

Today the delete handler loops over the comma-separated IDs from chkIDelete and assigns flag on each pass. An ID handled by the else branch sets it to true, and every other ID gets the result of service.Delete. Because flag is overwritten, the success path that rebuilds the grid runs whenever the final ID succeeds, and an earlier failure is lost. The code's own comment already admits this. I'll keep flag as the per-item result and add a separate accumulator that starts true and is cleared the moment any item fails. The success branch then depends on that accumulator. Making flag itself sticky would muddle the else branch, which sets it to true. After the loop I'll also set TempTable to null so the next search reloads from the service and doesn't reuse rows that may include deleted or undeleted items.

Separately, the "last" case sets startcount_actcode to pcount_actcode, which can be 0. That start count is probably used later when the page query is built. Clamping it with Math.Max to at least 1 keeps it valid. Tests should cover a mixed batch where an early delete fails and a later one succeeds, and "last" with zero pages.